In the local schedule list, the items in each row's right-click menu (copy, delete, rename, export, play from USB disk) do nothing when clicked. Finishing an inline rename also does nothing: the row stays in edit mode and the new name is never saved. Both should work. Clicking a menu entry should run its action for that schedule. Leaving the name box should end editing and persist the trimmed name.

Today the code-behind of LocalScheduleListUC only forwards the multi-select check to LocalScheduleListUCViewModel. Nothing routes a context-menu click or the end of a rename back to the row it belongs to. Each row is a ScheduleModel, which probably already carries RightButtonAction and RenameSaveAction delegates, so the simplest fix is small handlers that use the sender's DataContext. A context menu lives outside the visual tree, so relative bindings to the UserControl's view model are awkward there. A MenuItem still inherits the row's DataContext, which makes a Click handler that pattern-matches on ScheduleModel reliable. Each menu item carries its action code in Tag as a string: 0 copy, 1 delete, 2 rename, 4 export, 5 USB-disk play. I parse that code and pass it along with Uuid and Name.

The XAML still needs a look. Every MenuItem needs a numeric string Tag and a Click hookup, and the name TextBox needs LostFocus wired. A missing or non-numeric Tag would make int.Parse throw. For rename, I clear IsEdit first, then store the trimmed text and invoke the save delegate. A test should check that each Tag reaches the delegate with the right code, and that surrounding whitespace is stripped before saving.